Several MonoBehaviour scripts in the game declare public methods with the `new` modifier even though they hide nothing inherited. Examples are the platform class `plataforma` with `inicializarValores`, `reActivar`, `desactivar`, `resolverEffectoHongo` and `restaurarPlataforma`, and also `rankingScheduler`, `policia`, `rocaGigante` and `procesingPurchase`. The compiler flags each of these with a "does not hide an inherited member" warning, which clutters the console. The warnings should go away with no change to behaviour or to how subclasses override these methods.

In `plataforma`, which derives directly from MonoBehaviour, five methods are declared `public new virtual`: `inicializarValores`, `reActivar`, `desactivar`, `resolverEffectoHongo` and `restaurarPlataforma`. MonoBehaviour has no members with those names. So `new` hides nothing, and the C# compiler warns that the keyword is not required. The same stray modifier sits on plain methods and coroutines in `rankingScheduler`, `policia`, `rocaGigante` and `procesingPurchase`. It looks like a pattern applied across the codebase without thought. It has no semantic effect here. It only adds noise and misleads readers into thinking a base member is being shadowed.

My fix is to drop `new` and keep everything else. In `plataforma` I keep `virtual`, since platform subclasses probably override these methods, and removing `virtual` would break their `override` declarations. I could instead mark the methods `override`, but there is no base virtual to override, so that would not compile. Because `new` on a member that hides nothing does not change dispatch, subclasses that use `override` keep working as before. I still need to check any subclass that redeclares these names with `new` instead of `override`, because those would be real hiding and should get a separate look. There is no runtime behaviour to test. The check is a clean compile with the warnings gone, plus a quick play-through to confirm that platforms still reactivate and shrink after the mushroom effect as before.